The track-bar handler spells out explicit decimal casts when it copies the view, horizontal and vertical angle positions into their numeric boxes, even though an integer position converts to decimal on its own. The clutter hides the one conversion that really matters, the offset scaling, so the angle assignments should read as plain copies.

For the three angle track bars, the handler assigns trackBarViewAngle.Value, trackBarHorzAngle.Value and trackBarVertAngle.Value to the matching numeric control's Value with a (decimal) cast in front. The track bar position is an int, and C# converts int to decimal implicitly and losslessly, so each cast is redundant. Dropping it keeps the behaviour the same: each assignment still fires numericAngle_ValueChanged, and the double rect push described in the comment stays as it is.

I keep the cast on the offset lines. There, (decimal)trackBarHorzOffset.Value / 100 needs the conversion before the division. Without it, the division would be integer division, and a position of -250 would become -2 rather than -2.50. Leaving those casts in place while the angle casts go makes that difference easier to see. No other code needs to change. A test only has to check that the angle numerics still equal their track bar positions and that the offsets still keep their hundredths.